The nibble helpers SetHighHexDigit and SetLowHexDigit in the EXBINEditor code name their first parameter "hexString", but it is a byte value, not a string. The name misleads anyone reading or calling them. Rename it so it says what it holds, with no change in behaviour.

Both helpers take a byte plus a digit and return a new byte. SetHighHexDigit keeps the low nibble of the input and puts the digit in the high nibble. SetLowHexDigit keeps the high nibble and ORs the digit into the low one. The comments give worked examples: 0x3C with 0xA becomes 0xAC or 0x3A. The logic is correct. The only problem is the first parameter's name, "hexString", which suggests text input when it is a plain byte. That makes the masking harder to follow.

I'll rename it to "value" in both signatures and in the expressions that use it. The masks, shifts and comments stay as they are. Call sites probably pass arguments by position, so they need no edits, but I'll check for any named-argument calls that use "hexString". Behaviour doesn't change. Still, a quick test pinning the comment examples (0x3C with 0xA giving 0xAC and 0x3A) would confirm that nothing slipped during the rename.